Two inventory tallies are wrong. The unlocked count for a shop category always reports pitches, whatever category is asked for. The ball-carry distance progress also loses ground when team A passes the ball between its own players. Both should be correct for every category and every pass.

GetUnlockedCount takes a category but ignores it and always counts over Pitches. Counting over GetCategoryData(_Category) as a list of UnlockableData makes each shop category report its own unlocked total. No per-category switch is needed, since that helper already exists. In InventoryTracker, when the holder changes, one branch closes the current possession by zeroing m_PossessionTime and clearing m_PickUpBallAt. The step that starts a new possession for a team A holder is an else-if. So when the ball goes straight from one team A player to another, the first branch runs and the start is skipped. The next carry goes untracked.

Changing the else-if to an independent if lets both run on the same holder change. The old possession closes first, then the new one starts at _YardPosition. A null holder or a team B holder still starts nothing. A test should hand the ball between team A holders at different positions, then release it, and check the celebration's Progress. The same test should assert GetUnlockedCount per category.